When an EEG session is opened into a form that is already shown, the new document window can come up blank. If its renderer falls back while docking and shows its message, the view never gets drawn. Newly opened windows should always draw their view.

Right now, after showing an EEGWindow in the dock panel, the code calls window.ComplexUpdate with PlotViewUpdateMode.All, DashboardUpdateMode.All and DerivationsUpdateMode.All. The intent is to redraw after the resize that docking triggers in an already-shown form. That resize runs its own update. When a renderer falls back during it and shows its message, that update is left undone and the view stays undrawn. A full ComplexUpdate is probably not the same work the resize path does, so it apparently doesn't restore what the resize should have produced.

Instead I'll call window.mview.ComplexResize(), which repeats the resize's own update, and I'll reword the comment to match. I still need to check that mview is reachable from this code and that ComplexResize is safe to call twice when no fallback happened. A test should open a session in a form that is already shown, force a renderer fallback, and confirm the view ends up drawn.